In the prefab definitions, the doc comment describing the chest (a LivingBase that opens on a hit, or once its lock dies if locked) sits above the pressure-plate helper instead of the chest builder. Tooltips and readers get two stacked summaries on Plate and none on ChestBlock. The comment should document the right method.

Right now two XML summary comments are stacked directly above the static Plate method. The first one describes a chest that opens on a hit, or only after its lock dies if it is locked. The second describes the pressure plate. ChestBlock, which builds the chest from B(id, "DestroyProp") and takes a locked flag, has no summary at all. The chest comment was probably left behind when Plate was inserted above ChestBlock. Because of the duplicate, IntelliSense on Plate is muddled, and ChestBlock shows nothing.

The fix is to move the chest summary down so it sits directly above ChestBlock, and to leave its wording as it is. The text still matches the method's signature: a locked one opens only once its lock dies. Deleting the comment or merging the two would lose information. Nothing else changes and no behavior changes, so no test is needed beyond the project still building.